The soft starter comparison code refers to metric-system values that do not match the unit-system enumeration the rest of the project uses (SI and ASMS). This probably keeps the project from building or from choosing the right units. When SI is selected, the comparison should show altitude in metres and ambient temperature in °C. Otherwise it should show feet and °F.

When the comparison object is filled in, the code checks `metricSystem == MetricSystem.SMS` in three places. The first picks the altitude conversion factor: 1, or 3.28083990 followed by truncation, so 2000 m becomes 6561 ft. The second picks the " [m]"/" [ft]" label suffix. The third picks the " [°C]"/" [°F]" ambient temperature suffix. Other code compares against `MetricSystem.SI`, and the defaults presenter is moving to `MetricSystem.ASMS`. So the metric branch is probably meant to test SI, and `SMS` looks like a stale or wrong member name. I'll replace all three checks with `MetricSystem.SI` and keep the rest of the logic. I won't add a third "unknown" branch, because any non-SI system falls through to imperial, as it does today.

Similar mismatches are being fixed elsewhere: `MetricSystem.Metric` and `ASM`, `EfficiencyClassType.Hp`, and the named tuple fields on `VoltageLimitAtAltitude`. The build only succeeds once all of them are corrected together. I should also check whether `GetAmbientTemperature` compares against the same enum member internally. A test should build the comparison in SI and confirm that 2000 m stays 2000 with " [m]". It should then confirm that ASMS gives 6561 with " [ft]", and that the temperature label follows the same split.